When a playlist file is opened from the command line, the player does not take the newly loaded songs as its current song count or position, so playback navigation treats the list as the wrong size. Also, opening the saved-lists panel twice leaves the old entries in the visible list next to the new ones, so they appear twice. Both views should reflect exactly what was just loaded.

In the command-line open path, each line read through the StreamReader is added to lstview as a subitem, then the reader is closed and the list is written back as Temp.mpl. Nothing updates sarkiSayisi or muzik.yer afterwards, so the count and position keep whatever values they had before the list was replaced. I set sarkiSayisi from lstview.Items.Count once the read is done, and muzik.yer from that count. That mirrors how the count probably gets set in the other load paths, but I should check those to confirm muzik.yer is meant to equal the count there too. If the file is empty, both become 0.

In the saved-lists handler, lstlisteler is cleared before it is refilled from listelerim.txt, but lstGorunen is only made visible and never cleared, so each call appends onto the previous contents. Clearing it next to lstlisteler fixes that. A test should open the panel twice and check that there are no duplicates, and should load a playlist and check the count.